The shared flag that coordinates replacing the player's ship after an upgrade purchase is called `_bool`. That name says nothing about its purpose, so anyone reading the ship-purchase and ship-control scripts has to trace the code to learn what it means. The flag should have a name that states its role, a pending ship upgrade, and its behaviour should stay exactly as it is.

Today `GameVariables._bool` is a one-shot flag. ShipChooser sets it to true after it instantiates the new ship at `GameVariables.PlayersCurPos`, and then deducts 2 metal. ShipControl reads it twice. While it is set, the ship does not reassign `PlayerGO` to itself. In Update, the ship that equals `PlayerGO` clears the flag and destroys itself. The doc comment already calls it a one-shot flag for a ship purchase, but the identifier hides that. I'm renaming it to `isUpgradePending`. That reads correctly at every use site ("if not upgrade pending, take over PlayerGO") and matches the boolean naming style.

Because the field is a public static, the rename has to cover every reference: the declaration in GameVariables, the three purchase branches in ShipChooser, and the guard and self-destruct block in ShipControl. Any other script that touches `_bool` would stop compiling, so a project-wide search is needed. Nothing about ordering or the `PlayerGO == gameObject` check changes. A test can keep pinning down the existing behaviour: after a purchase, exactly the old ship is destroyed, the flag ends up false, and the new ship then becomes `PlayerGO`.